In the item picker test, the setup step that selects the first category node looks up the "trvList" tree view by reflection twice on one line. The tree should be fetched once, like the "dgvItem" grid, so the test reads cleanly and later steps can reuse it.

Right now the first action passed to Drive sets rdoCls checked and then assigns trvList's SelectedNode to Nodes[0]. It calls Field<TreeViewEx>(picker, "trvList") twice on that line, once for the target and once for the node source. Both calls should return the same control, so this is about readability, not behaviour. The test already fetches dgvItem into a local, items, before calling Drive. Doing the same for the tree keeps the pattern consistent and lets the later lambdas use the tree without another reflection lookup.

I'll declare tree as a TreeViewEx local right after items and use it in the selection. rdoCls is used once, so it stays inline. The local is read inside the closure when the action runs, and the field holds the same control that existed at setup, so timing does not matter. The test's assertions on chosen stay as they are and should pass unchanged.